Several `Dispose(bool disposing)` overrides in the JalmeTia wrappers branch on `disposing` but do exactly the same thing in both branches. This makes readers think explicit disposal and finalization differ when they don't. Simplify them so the code states plainly what it does. Behavior must stay the same.

In this file, three `Dispose(bool disposing)` methods each test `disposing` and call `this.ReleaseUnManagedResources()` in both the true and false branches. One of them even has a comment admitting both branches release the same way. The branch carries no meaning. It looks like the usual dispose pattern, but it misleads anyone who expects managed-only cleanup under `disposing`. I'll collapse each method to a single unconditional call to `ReleaseUnManagedResources()`. That is a pure simplification, since every path already called it once.

I'm not going to add managed-resource handling under `disposing` to make the branch "correct". That would change behavior, and nothing here asks for it. The sibling files have the same duplication, and I'm cleaning those up alongside this one. That includes a derived override that repeats a try/finally into `base.Dispose(disposing)` in both branches. Where the two branches really differ (`_Release` vs `_Uninitialize`), the branch must stay. A useful test disposes explicitly and checks the resources get released once.